Setting the CTAB system variable from a plugin command should switch the current layout the way it does in AutoCAD. LayoutSwitching and LayoutSwitched should fire, a layout name should match whatever its case, and an unknown name should throw InvalidInput while CTAB keeps its old value. A document lock taken outside a command, through ExecuteInApplicationContext, should count as a modeless operation and raise ModelessOperationWillStart and ModelessOperationEnded once each, even when the locks are nested. Plugins ported from AutoCAD rely on all of this.

The test pins down the behaviour I want. Setting CTAB to "layout1" should raise LayoutSwitching with old and new names "Model" and "Layout1", then LayoutSwitched with "Layout1". So the match ignores case, and the events report the layout's real name, not the string the caller typed. Setting CTAB to "Nope" should throw a runtime Exception with ErrorStatus InvalidInput, and afterwards CTAB still reads "Layout1". Switching must therefore look the layout up first and change nothing when the lookup fails.

Document locking needs to know whether a command is running. A lock taken inside the LAYOUTS command must not raise the modeless events. In application context, two nested LockDocument calls should produce one "modeless " line before "locked" and one "modeless ended" after it. The expected output has nothing after "modeless " before the next separator, so the Context here is probably empty or null; I need to check what value the event carries. That means counting lock depth and raising the events only on the outermost acquire and the last release.

The test uses ApplicationTests.Prelude rather than Usings, probably to get the Out helper. The assertion checks the whole event order in one Contains, which fixes the sequence but does not rule out duplicate events before or after the matched text. On the DocumentExtension side, CloseInternal is now an internal helper that calls the document's own CloseInternal, and the unused Filters using goes away.